When Pack and Go runs with a transmittal report provider, the user never gets to choose the report template or say whether to append the report. The command only checks that the already-selected template is valid, then shows a bare folder browser. The test has to set the "append transmittal report" preference from code before it runs.

Pack and Go should show one dialog with a target folder, a browse button and the report provider's own template and append control. OK should only go through once a folder is entered and the template is valid. Send To, which has no such provider, should keep its plain folder browser.

Today the command gets the transmittal report provider registered for its type name. If that provider is an IPackAndGoTransmittalReportProvider, the command returns early when ValidateSelectedTemplate fails. Otherwise it opens a FolderBrowserDialog and returns if the user cancels. The user never sees the provider's TransmittalReportControl, so the template and the append choice can only come from stored preferences. That is why the existing test sets the PackAndGoTransmittalReport preference directly.

I'll make the target choice one step that returns a folder path, or null when the user cancels. For a pack-and-go provider it shows a dialog. Otherwise it uses the plain folder browser, which I'll pull into a small helper that takes an owner, so the Browse button can open it parented to the new dialog. The dialog is an ExplorerDialog with a folder text box, a Browse button, the provider's control placed under them, and OK and Cancel buttons. Cancel is wired through its DialogResult. OK sets DialogResult.OK only when the folder text is not empty and ValidateSelectedTemplate passes. Otherwise the dialog stays open, so a bad template no longer quietly ends the command. I'll set AcceptButton and CancelButton so Enter and Escape work.

One edge case matters. The control belongs to the provider, not to the dialog, so I must take it out of the dialog's Controls before the using block disposes the form. If I don't, the next Pack and Go gets a disposed control. If Browse is cancelled, the helper returns null and the text box keeps its old value.

The template and append choice should outlast the session. The control probably writes them into ApplicationPreferences, so preferences need to be loaded at startup; Initialize will call ApplicationPreferences.Load. XmlPersister also needs to cache what it acquires and write it back through SaveAll. I still need to check where SaveAll gets called. The report data provider should read values through each object type's property provider first, so template fields like ClientFileName resolve the same way the transmittal report reads them. The folder reports test's template changes to use that field.

The Pack and Go test should drive the real dialog. It opens the menu command, waits for a visible form titled "Pack and Go", fills in the target folder, checks the provider's CheckEdit, and clicks OK. Then it checks that exactly one Transmittal_*.pdf shows up in the target and that it contains "Report_Action: Pack and Go". That shows the control is hosted, the append choice takes effect, and the chosen folder is used as the target.